The XML doc comments on the bank refund model properties (BankName, BankBranchName, the eBankAccountType enum) still carry "DIFF: [CH4]" change-tracking markers. These read like revision notes rather than documentation. Clean them up so the comments just describe what each member holds and why.

Several summaries in this model start with "DIFF:" and name a phase, "[CH4]". They say BankName and BankBranchName keep the refund bank and branch names. The eBankAccountType comment says splitting the constant definitions midway would weaken how reliably the MFC side keeps its display, so the type is numeric "from CH4". The phase tags and "DIFF" prefixes are revision history. Once that phase is just the current code, they add noise and mislead readers. I keep the substance: that the names are retained, and the MFC display reason for the numeric enum. I drop the tracking prefix, "CH4からは", and the trailing "ようにしている部分" from the name comments. I am not deleting the comments outright, because the MFC rationale is still useful to anyone tempted to change the enum.

This is comment-only. The JsonProperty attributes, property names and enum shape stay untouched, so serialization and behavior don't change. The exception classes carry the same kind of "[CH4] … OTACOM-441" note on WebAPIResultCodeString and get the same cleanup. Other files probably have similar tags and still need a search. There is nothing to test beyond the build still succeeding.